The rush-hour report screen can be left showing a loading spinner for good when the report is invalidated while a load is still running. After such a reset, the finished load should leave the screen idle and empty, not spinning and not showing stale data.

The only change here is a new test, so I am pinning down behaviour rather than editing the view model from this file. The scenario is a load on RushHourReportViewModel spanning from a day ago to an hour ahead, with Invalidate called before that load completes. Once the load is awaited, IsLoading must be false and Report must be null. I compare the pair as a tuple so a failure shows both values at once. Whether the view model already handles this, or still needs a fix, is something I have to check in its own code.

Two failure modes matter. The spinner flag may never be cleared because the reset cuts the finally path short, or the stale load may finish late and write a report that the reset meant to discard. The test is built on BackOffice.StartAsync and office.Create, like the other tests in this class, so it drives the real wiring and not a mock.